The outbound kanban screen misbehaves when something goes wrong. If a database call throws, its connection is never closed, so a run of failures can leave connections open. A kanban with a malformed quantity is probably dropped without any message, and the operator cannot tell why the scan did nothing. Deleting with no grid row selected picks a row index that lies beyond the shown rows. Worst, if confirm fails partway, the rows already written stay listed, and confirming again writes them a second time. Each of these should fail cleanly and be visible to the operator.

Every data-access helper here (CheckInboundScan, CheckStatusScan, CheckTypeKanbanScan, UpdateStatusKanban, InsertOutbound) declares its SqlConnection inside the try block. When Fill or an execute throws, control goes to the catch, which returns 3 for a database error. By then the connection object is out of scope, so nothing can close it. On a handheld that keeps retrying against a flaky network, this probably exhausts the pool or at least leaves sockets hanging. The fix is to declare the connection before the try and close it in the catch. Calling Close on a connection that never opened, or that is already closed, is harmless, so the catch needs no guard about state. The null check is redundant but costs nothing. A finally or using block would be tidier. However, the sibling screens follow the same declare-outside and close-in-catch shape, and I want the helpers to read alike across files.

In the scan handler, converting the kanban fields can throw FormatException when the quantity is not numeric. Today that falls into the general catch (Exception ex), which appears to do nothing visible, so the scan is probably silently lost. I'll catch FormatException separately, just ahead of the general catch, and show WarningErr1 with "Kanban Format Incorrect". This matches the message the other screens use. The broader catch stays after it for everything else.

The delete path reads dgStoreKanban.CurrentCell.RowNumber. When that is -1 it falls back to lstTableStore.Count, which is one past the last index and counts the stored list, not the rows the grid actually shows. The comment notes that column 0 holds DRow, the 1-based position in lstTableStore, which is read from the grid row. So the fallback must be a valid grid row: the last shown row, lstTableShow.Count - 1. An empty shown list would give -1 here, so I need to check that the surrounding guard rules out an empty list before this point.

The confirm loop is the serious one. It walks lstTableStore, and for each OK row it calls InsertOutbound and then UpdateStatusKanban. There is no shared transaction, and on an error code it returns early. Rows written before the failure stay on screen, so the next confirm inserts them again. Wrapping everything in a transaction would mean threading one connection through both helpers, which is a much larger change. Instead, each row leaves the list as soon as both of its calls succeed, and the grid refreshes through SetTable(3). A retry then writes only what is still listed. Removing from the list while iterating it with foreach would throw, so the loop iterates a snapshot from ToArray. Rows whose statusSerial is not "OK" are never removed, so they stay put as before. I'll also update the comment above the insert so it describes this behaviour.

The same pattern needs to go into the sibling scan screens: the line and location checks, their CheckStatusScan and CheckBOMScan, their FormatException warnings, and their current-row fallbacks. What those screens do after a full successful confirm still needs a look.

Tests should pin down four things. A throwing query returns 3 and leaves the connection closed. A non-numeric quantity raises the "Kanban Format Incorrect" warning and adds no row. A delete with no current row targets the last shown row. And when InsertOutbound or UpdateStatusKanban fails on the second OK row, only the first row has left lstTableStore, so a second confirm writes no row twice.